When I fetch the catalogs linked to a catalog profile, they come back in the wrong order, or the lookup quietly returns nothing. The sort should use the CATALOG table's own columns, so that the default and caller-chosen orders both work as intended.

Both methods build an OR filter of CAT_PK values from the cross-reference rows. They then call Select on the CATALOG table. For the sort expression they call the unqualified SortableFieldName, which resolves to this class's own version. The old comment says this yields CatalogProfile's PRO_ columns. Those columns probably do not exist on the CATALOG table, so Select throws. The catch then swallows the error and returns an empty Catalog array, or the sort is simply wrong. Either way, callers cannot tell.

The fix is to call Catalog.SortableFieldName for both the default order and the order the caller passes, and to correct the comment. I keep the filter building and the catch as they are. A test should link a profile to several catalogs and check that the results come back non-empty and sorted by the Catalog field for each CatalogSortOrder value. I still need to check that Catalog.SortableFieldName is accessible from this class.